The resize-selection dialog initialises its width, height and aspect ratio separately from the dialog's own reload behaviour. Opening the dialog should put it in exactly the same state as the dialog's reload action does, so the two paths cannot drift apart.

Today, before showing the window, the handler sets Unit, ReloadWidth and ReloadHeight on the size view model from the selection bounds, then calls SetValue with those two values itself. It also computes Ratio as ReloadHeight divided by ReloadWidth, and only when the width is greater than zero. That duplicates what the size view model's ReloadDataCmd probably already does when the user asks to reload the original values. If the command's logic changes, for example in how it handles a zero width or rounding, the opening state silently diverges.

I'll replace the two manual steps by executing ReloadDataCmd with a null parameter after the reload fields are filled. I still need to check that the command ignores its parameter, copies ReloadWidth and ReloadHeight into the values, and keeps the zero-width guard on Ratio. A degenerate selection must not produce an infinite or NaN ratio. A test should open the dialog on a selection and on a zero-width selection, then compare the width, height and ratio with those after pressing reload.